The grid setup code names its column-header local `unCheckedColumnHeader`, even though nothing about the header is "unchecked". It holds the corner header (an IDSColumnHeader built from the header row name), each data column's header, and the optional "Total" header. The misleading name makes the header-building code harder to read. It should carry a plain name that says what it holds, and behaviour should not change.

In this grid's setup, one SourceGrid.Cells.ColumnHeader variable is reused for every header cell. It first holds an IDSColumnHeader built from DataSource.GetHeaderRowName() and placed at [0, 0]. In the loop over nColumns it holds a new ColumnHeader per column, with a HeaderSelector in Column mode, placed at [0, j + 1]. When AddTotalColumn is set it holds the "Total" header at [0, nColumns + 1]. Its name, unCheckedColumnHeader, suggests a checkbox or check state that none of this code has. I plan to rename it to header. That is short and fits all three uses, which a per-role name would not.

This is a pure rename inside one method. The declared type, the construction order, the controllers added and the cell positions all stay the same, and the variable is local, so nothing outside the method is affected. A sibling grid class uses the same name in the same pattern and should get the same rename so the two stay consistent. Related tidy-ups elsewhere (cellValue, rowCount, diff, year/monthOfYear/day) follow the same aim. There is nothing new to test beyond building and checking that the headers still render and select columns as before.